Several things go wrong in game-manager logic. The offline earnings and the ad-bonus reminder rebuild the stepped ad multiplier in 20-hour steps, while the ads panel hands out its tiers every 2 hours, so players are credited and reminded wrongly. Ranks get reset after a username change even when no name was ever set. The unlocks-earned count on the profile reads the wrong level-bonus entry. The time-rollback check can fire again while its own pop-up is open. Older saves with fewer businesses break business unlocking after load. All of these should behave correctly.

The stepped ad bonus is rebuilt in two places. One is the offline calculation, a for loop that starts at progress.AdsData.AdExpirationTs, walks back while above lastTs, and raises adBonus from 2 up to AdsPanelHandler.MAX_AD_BONUS. The other is the reminder projection, a while loop that starts at adsHandler.Data.AdExpirationTs and stops at the current time. Both step back TimeSpan.TicksPerHour * 20. The ads panel grants its tiers every 2 hours, so with 20-hour steps a player who stacked several tiers gets nearly all the offline time at x2 and the reminder schedule is wrong. I'll change both to 2 hours rather than pull in a shared constant, because the two loops already mirror each other and the comments state the step. The worked example in the offline comment has to be redone: an expiry 5 h after lastTs gives steps at expiry, expiry-2h and expiry-4h with x2, x3 and x4. Steps later than now are still capped at now.

After the change-username pop-up closes, ranks are reset whenever ranksMan.username is not null. An empty string passes that test, so a player with no real name still gets ResetRanks. I'll use string.IsNullOrEmpty so only a real existing name triggers the reset. Whether an empty name is actually stored anywhere is worth a quick look. The guard is cheap either way.

The unlocks-earned update passes levelBonuses[1] from colMan.GetLevelBonusesCount(). Going by what the profile shows, the first entry is probably the unlock count, so I'll pass levelBonuses[0]. I still need to confirm the order GetLevelBonusesCount fills its array in, because this fix depends on it.

The rollback check sets showCheatPopUp when timeDiff.Ticks is below -maxTolerance. While that pop-up is up, the snapshot it reloads and saves goes through the same check, and the older timestamp can trip it again and stack a second pop-up. I'll add !showCheatPopUp to the condition so an open rollback pop-up suppresses further checks. This only works if showCheatPopUp is cleared when the pop-up closes, so I need to check that path. Otherwise the check would stay off for the rest of the session.

On load, newData.AchievementsHelper replaces the live helper outright. A save made when there were fewer businesses carries a shorter BusinessesUnlocked array, so later UnlockBusiness calls for newer ids would index past its end. Before assigning, I'll grow the loaded array with Array.Resize to the larger of its own length and the current helper's length. Math.Max means a longer saved array is never truncated, and Array.Resize keeps the existing flags and fills new slots with defaults. A null BusinessesUnlocked in the save would still throw on .Length, so that case needs a look. Tests should cover loading a short array and checking that every business id can be unlocked. They should also check that offline earnings across several 2-hour tiers use x2, x3, x4, that the cheat pop-up appears only once per rollback, and that an empty username does not reset ranks.